The MIDI player has three bugs. Instruments come out one step off: the clean electric guitar, for example, goes out as program 28 when the message wants 27, because program numbers count from 1 and the message counts from 0. If Join times out and more notes are queued afterwards, the player should keep going with the worker it already has, playing every note in order, instead of starting a second one. A note longer than the 5‑second idle time should get its note‑off before the device closes, so it does not hang.

Today ProgramChange puts progNum straight into the message, but ProgramNumber counts from 1, so every chosen instrument is one too high. Join sends a quit, waits with the timeout, and then sets thread to null whether or not the worker ended. A later Queue call therefore sees no worker and starts a new one. The old worker may still be alive with the quit waiting in the queue, so two workers can share one queue. openMidi restarts a fixed 5000 ms close countdown each time it is used, so a note of 5300 ms outlasts it. The device probably closes before the note‑off is sent.

My fix has three parts. ProgramChange subtracts one before building the message. Join clears thread only when Join reports that the worker ended. startThread first takes back a quit the worker has not read yet, so the surviving worker plays what is queued next. I prefer this to always starting a fresh worker, because the code's rule is that only one worker runs at a time. openMidi gets a hold time that is added to the 5 seconds. PlayNote passes its duration. PlayChord passes a span that covers the note delays plus the duration.

The tests that expect program 28 and 106 must change to 27 and 105, and so must the two other test files that check for 28. I also want two new tests. One queues a 300 ms note and then a short one, calls Join(50) so it times out, queues a third note, and checks that notes 60, 61 and 62 all sound in order. The other plays a 5300 ms note and checks that a note‑off for 60 is logged.